Changing the resolution from the options opened through the pause menu can leave the game in the wrong pause state. Two changes made close together can unpause the game behind the open menu. Pressing Continue while a change is still settling can leave the game frozen. The game should stay paused while the menu is open and run again once Continue is pressed.

`WaitResolutionCoroutine` stores `Time.timeScale` when it starts. It then forces the scale to 1 so `WaitForSeconds` can finish, and after the final 0.5 s wait it puts the stored value back. That goes wrong when runs overlap. A second change that starts while the first is still waiting stores 1, not 0, so the game unpauses under the menu. Pressing Continue mid-change does the reverse: the first run later restores the 0 it stored and freezes the game.

I could track nesting or stop the earlier coroutine. Simpler and more robust is to derive the final scale from the pause state itself, `isStop`. I still need to check that Continue clears `isStop` before the pending wait ends. The polling loop also waits on `Screen.width` matching the requested width, which may never happen if the platform picks a different width. I'll cap it at 1.5 s so the scale is always restored.

The test should pin two things. Repeated changes under the pause menu must leave `timeScale` at 0. A change followed by Continue must end at 1.